The method that builds the lug-style supports for a vessel of diameter Dn carries a name, CreateSupportModel2, that says nothing about what it makes. It reads like a stray copy of the ordinary support builder. Inside it, the five rib outline points are held in a local called Array, which hides the framework type of the same name and says nothing about the contents. Both names slow down anyone maintaining the support code. The names should describe what the code actually does, with no change to the geometry produced or to the command users type.

CreateSupportModel2 builds lug supports. Part of that work is a rib outline: a flat array of fifteen doubles holds five (x, y, z) triples. Every y is set to -d/2. The x and z values come from H, h2, l2, b and h. The first z depends on es_type: l2 is used when es_type matches string 15666, and 30.0 otherwise. The triples are then read into lj_Points and extruded and mirrored to form the two ribs. The logic is fine, but the naming is poor. The numeric suffix implies a variant of CreateSupportModel rather than a separate builder. A local named Array shadows System.Array inside the method, so any later Array.Resize or Array.Copy written there would bind to the double[] and fail to compile or mislead the reader.

I'm renaming the method to CreateLugSupports and the local to ribCoordinates. I considered restructuring the fifteen-element array into direct Point3d construction, but that touches index arithmetic I'd rather not risk in a naming pass. Keeping the same indices and assignments means the geometry stays exactly as it is. The matching renames elsewhere follow the same rule of names that say what the code does. These include the EsZz command handler becoming RunLugSupportCommand and the wrapper helpers losing their "2" suffix.

The method rename has a dependency. The EsZz handler passes the method as a cadeBlock delegate, so that reference must move with it, and I should search for any other callers. The command string EsZz itself stays, so users see nothing different. A check should confirm the project builds and that EsZz still produces the same lug and rib solids for both es_type branches. Comparing the five rib points before and after for a sample H, h2, l2, b, h and d would be ideal.